The byte array that holds a locked bitmap's copied pixel data is named `address`. That reads like a pointer, not pixel bytes, and it sits beside a real `IntPtr` (`ptrImage`). Readers of the alpha-scanning loop can misread it. The name should say what the array holds, with no change in behaviour.

Right now the code locks the image as Format32bppArgb and takes `Scan0` into `ptrImage`. It copies `Math.Abs(Stride) * Height` bytes into a managed array called `address`. It then walks each row backwards from its last byte, stepping by 4 over the alpha bytes. When it finds the first alpha that is not zero, it records `image.Width - (i - 1 - j) / 4`. The trouble is only the name. "address" suggests a memory location, and `ptrImage` already is one. So I'm renaming the array to `pixels`, which matches the `pixelsBase`/`pixelsBmp` naming being adopted elsewhere in the project.

The rename has to cover the allocation, the `Marshal.Copy` target, the loop bound `i <= pixels.Length` and the `pixels[j] != 0` test. I'm keeping the bounds, step and arithmetic exactly as they are. No other logic changes, so a test only needs to confirm that the values added to `end` stay the same for a known image with transparent trailing pixels.